The explorer bar's appearance sub-objects are hooked up with the generic PropChangeEventHandler delegate, which no longer fits the type of their SubObjectPropChanged events. The hookups need to match the event's actual delegate type so the code compiles and appearance changes still notify the owner.

In the AppearancesSmall and AppearancesLarge getters, the item lazily creates an UltraExplorerBarItemAppearances object. It then subscribes SubObjectPropChangeHandler to that object's SubObjectPropChanged event by wrapping the handler in new PropChangeEventHandler. The event now appears to be declared with SubObjectPropChangeEventHandler, so that explicit wrapping no longer lines up with the event type. The handler method itself is probably already compatible with the event, so only the delegate constructor needs to change, not SubObjectPropChangeHandler or the lazy-creation logic.

I could drop the explicit constructor and rely on method-group conversion. However, the surrounding code consistently uses explicit delegate creation, including for unsubscription (-=). Keeping the same form and changing only the type name is the least surprising route. The other hookups need the same change: AppearanceHolder instances, the AppearancesCollection set/reset paths and the groups collection. Any remaining PropChangeEventHandler uses on SubObjectPropChanged still need a search. A test should change a property inside AppearancesSmall and AppearancesLarge and check that the owner's OnSubObjectPropChanged fires.